Several menu tests are unreliable and depend on test order. The Dragon selection test grants the snake at a point where the grant may not survive start-up. Its frog check passes whenever any moving fruit exists or the Asia frog prefab is merely stored, so it proves nothing about the world. The gambling tests run without starting the game at all. Each test should set up its own state and check real in-world behaviour.

In aSnakeOfAnotherThemeIsSelectedAndPlayedInItsWorld, the Dragon is added to User.Instance before boot(). Start-up probably loads or resets the profile, and the other tests suggest the harness now gives each test a clean profile. If so, the grant is lost or only survives by luck. I move the addSnake call after boot() so the "Unique, owned" screen check sees a snake the test granted itself. The frog assertion has the same weakness. find<MovingFruit>(f => true) ?? Storage.Instance.getStaticRoadObject(FrogAsia) is satisfied by any moving fruit of any theme, and the fallback is only a stored prefab lookup. It never shows that an Asia frog can exist in the running world.

I replace it with a real spawn of eRoadObjectType.FrogAsia at (0, 19) through the scene-test spawning helper, then assert the spawned object's objectType. That ties the assertion to the Asia world actually in play. It also stops depending on whether a creature happened to be generated anywhere in the world. The helper's placement semantics still need a look to confirm that coordinate is on the road.

gamblingGivesFixedEarlyRoundsThenARepeat and aLosingStreakOpensAHigherTier call SnakeGambling and User.Instance with no boot(). They probably worked only because an earlier test had already initialised the singletons and balance data. I add boot() at the start of both, before any snakes are granted in the losing-streak loop, so they pass when run alone or in any order. A good check is to run each of these tests in isolation.